The enemy floor manager carries defensive code that hides mistakes instead of showing them. It re-checks save data that only this class writes, clamps floors that its own setters already keep in range, and guards against a floor table that should always exist once the manager runs. The boss-floor drop also records the best drop floor twice: once inside setNotGetItem and again straight after it. The manager should trust its own save format and wiring, fail loudly if that wiring is broken, and record a boss drop only once, so its behaviour is easy to follow.

On load, the manager reads four ints under "efm". It accepts them only if the array is non-null, has at least four entries, and has a first value of at least 1. It then caps activeFloorMax at floorMaxTimes and clamps activeFloorMin to between 0 and activeFloorMax - 1. Elsewhere, setAutoHuin floors a negative argument at 0. updateActiveFloorMinAutoSet returns early if floorEnemy is null, and the atk/hp refresh is skipped when floorEnemy is null. This array is written by the class's own save, and the floor values go through its own setters, so I want to keep only the check that matters: saveArr[0] >= 1 decides between restoring and the default branch. The values are then taken as stored. I still need to confirm that ES2Load.LoadIntArray always hands back an array of the requested length, even on a fresh save. I also need to check that nothing calls updateActiveFloorMinAutoSet or the atk/hp refresh before floorEnemy is built. If either fails, these become real errors instead of silent no-ops, which is the intent.

In the boss drop branch, the existing comment already says that setNotGetItem calls setBestDropGetFloor. The extra `if (floor > bestDropGetFloor) setBestDropGetFloor(floor)` right after it is redundant. By then bestDropGetFloor has probably been raised already, so it does nothing beyond an extra check and possibly an extra save. I'll drop it and keep a comment saying where the floor is recorded. I won't move the bookkeeping out of setNotGetItem, because other drop paths probably rely on it.

The sibling managers get the same treatment, so this class should match them. A test should check two things. A boss kill above bestDropGetFloor must leave bestDropGetFloor equal to that floor, with the recording done once. A save-and-load round trip must restore all four values exactly.